The per-user registry key where the app keeps its trial information is named after the executable's file name. So the stored record's location depends on what the exe happens to be called. The key should stay fixed for the product whatever the exe file is named.

Today RegistryKeyPath builds Software\ plus Path.GetFileNameWithoutExtension of Application.ExecutablePath. Renaming the executable, or building it under a different assembly name, moves the record to another key under HKCU. The values stored there, such as REG_START_DATE and REG_MAJER_VERSION, then appear to be missing. I want the key to identify the product, not the file. The usual Windows convention is Software\Company\Product. The version information already carries both names, so I'll read CompanyName and ProductName from _2xUtility.AppFileVersion(), which is probably a FileVersionInfo-style object. I'd rather not hard-code the strings, because they would drift from the assembly attributes.

One edge case still needs a look. If either attribute is empty or contains a backslash, the path would gain an empty or extra subkey. The comma and period in the company name are legal in key names. Anything that reads RegistryKeyPath follows the new value automatically, including the existing broken-start test. A new test should pin the exact path, Software\Northwind Softworks Co., Ltd\caDiy3D, so any change to the attributes or the format shows up.